The fog-of-war alpha positioner is hard to read. Its locals have one-letter names: `o` for the character object found by name, `c` for the Canvas component, and `s` reused for two different size measures. Anyone maintaining the quad-scaling logic has to decode these first. Give the locals descriptive names so the intent is clear, with no change to behaviour.

Right now, when `dungeonCharacter` is inactive or missing while `mName` is set, `FogOfWarAlphaPositioner` calls `GameObject.Find(mName)` into a local named `o`. If that finds something, it takes its transform and calls `SetQuadScale`. In the scaling code, `c` holds the Canvas from `SessionAssistant.main.BaseUI`. In the RectTransform branch, `s` is the larger side of `sizeDelta` times `c.scaleFactor`. In the collider branch, a different `s` is the larger side of the combined collider bounds. Each branch then divides its value by `divider` to get `scale`. None of this is wrong. The short names just hide what each value is, and the two `s` variables look like the same value when they are not.

I am doing a pure rename: `o` becomes `character`, `c` becomes `canvasComponent` (because `canvas` already names the GameObject), and both `s` become `size`. They live in separate branch scopes, so sharing the name causes no clash. I am not restructuring the scale calculation, because that would change more than a readability cleanup should. The condition, the divider of 20, and the Find lookup stay as they are, and nothing outside the method refers to these locals. A test here would only confirm that the quad scale for a UI target and a collider target matches the old values.